The surrogate's LoadDtmUi path has no test coverage under Mono. The tests should load modal and command DTM UI functions, check the interface each one is handed out under, and have the host execute the command through its proxy. They currently cannot, because the WPF shim lacks what App needs.

WpfShim answers loads of PresentationCore and PresentationFramework with dynamic assemblies. Today those assemblies hold only UIElement and the three MessageBox enums. LoadDtmUi runs through App's SynchronizationContext, and App probably derives from System.Windows.Application. With that base type missing from the shim, touching App under Mono should fail to load the type. The harness has to swap App.SynchronizationContext for a calling-thread context, so App must resolve. An empty public Application class is enough, because App is used only for its static context, and I keep the shim minimal rather than reproducing WPF. The summary comment needs a line saying why Application is there.

Elsewhere, the harness gains a LoadDtmUi helper and a generic HostObject. The command wrapper is added to the table typed as IDtmUiCommandFunction so that the interface is recorded. The test should pin down that the modal reference's ImplementedInterface resolves to IDtmUiFunctionModal and the command's to IDtmUiCommandFunction. It should also check that BeginExecute through the host proxy completes within the bound and that EndExecute reports Succeeded.